The rights-initialisation class in AlriDor.Prava no longer builds against the current shared definitions. The rights-type and systemisation-parameter enumerations now use different member names, and the Alvebex systemisation lookup for subordinates now expects one more argument. This blocks the whole project from compiling. The class should build again and behave exactly as before: the same rights type picks the same initialisation routine, the ADAM profile codes map to the same rights types, the "a" setting still turns on per-employment-relationship handling, and Alvebex superiors still get the same direct and indirect subordinates.

The class reads `TypRadPravSystemiz` and `RadPravSystemizPomery` from configuration. It sets `_param` to `RadpravaParam.PO_POMERECH` when the second parameter is "a", and otherwise to `RadpravaParam.BEZ_POMERU`. Later it compares the integer `typPrav` against `(int)RadpravaTyp` members to choose an init routine: `_initPravaViceIco`, `_initOrganizacniStruktura`, `_initEvidencniPolozka`, `_initAlvebexPrava` or `_initSystemizace`. The profile-code switch around case 1, 21 and 5 does the same thing in reverse, turning ADAM profile codes into a `profily_trp` value. `_initAlvebexPrava` calls `SystemizaceAlvebex.GetPodrizene` twice with three arguments. The first call passes `true` and fills direct subordinates. The second passes `false` and fills all subordinates.

The break comes from the shared types moving on while this file stayed put. In `RadpravaTyp` the members are now `VICE_ICO`, `ORGSTRU`, `EVIDENCNI_POLOZ`, `ALVEBEX` and `SYSTEMIZACE_PRAC`, where this file still says `VICE_OBDOBI`, `ORGANIZACNISTRUKTURA`, `EVIDENCNIPOLOZKA`, `ALVEBEX02` and `SYSTEMIZACE2`. In `RadpravaParam` the "no per-relationship" value is now `NIC`, not `BEZ_POMERU`. `GetPodrizene` has also gained a fourth boolean parameter. I want to re-point every reference to the current names and add the missing argument. I do not want to change any logic.

There are other ways to do this, and I am rejecting them. I could re-add the old names as aliases in the enums, or give the new `GetPodrizene` parameter a default value. Both would leave two spellings for one meaning, and they touch shared code that other callers depend on. Adjusting this caller is smaller and keeps one vocabulary. The mapping is by meaning, not by spelling. `VICE_OBDOBI` feeds the branch that calls `_initPravaViceIco`, so it corresponds to `VICE_ICO`. The "RP org. strukt. profil" comment matches `ORGSTRU`. The "Evid. polozka" comment matches `EVIDENCNI_POLOZ`. The Alvebex and systemisation-by-position branches map the same way.

The main risk is silent behaviour change through numeric values. `typPrav` comes from stored data and is compared as an int. If a renamed member does not carry the same integer as its old counterpart, the wrong routine runs and nothing fails at compile time. I still need to check the values in `RadpravaTyp`. I especially want to confirm they do not collide with the bare literals this file uses: `2` for the systemisation profile and `102` for systemisation by work position. Those literals stay as they are. The same check applies to `NIC` against `BEZ_POMERU`, in case anything persists or compares `_param` numerically.

For the new `GetPodrizene` argument I pass `false` in both calls. I assume that keeps the previous result, but I still have to read what the flag controls inside `SystemizaceAlvebex` and confirm that `false` is the neutral choice. If it is not, the direct and indirect subordinate sets, and the cost centres added through `_strediskoAdd`, could change. The third argument keeps its meaning, `true` for direct subordinates and `false` for all, so I leave it untouched.

A test should pin the dispatch: for each relevant `typPrav` value, the matching init routine runs. It should pin the profile switch: codes 1, 21, 31, 5, 11 and the default produce the same `profily_trp` as before. It should cover `RadPravSystemizPomery` set to "a" and to any other value. For an Alvebex superior, it should check that the direct and full subordinate lists for a given date match the earlier behaviour.